The prober align test only checks that both alignment points are found at the default Auto Align score of 800. It does not confirm that the alignment still holds when the prober is then driven through Select Component/Net to put a pin down. I want the test to cover that follow-on path too, so that an alignment which looks fine but drifts or breaks before probing gets caught.

ProberAlign_FindsBothPointsAtTheDefaultScore builds a prober board with MakeProberBoard and writes a temporary picture, remote-align-picture.bmp. It then aligns from the client at the default score. Because the stored pictures are the camera's own, each point should match where it was taken. That proves the alignment step works on its own. It says nothing about whether the transform it produces is still in effect when a component or net is selected and a pin is brought down, which is the part users actually depend on.

Rather than write a separate test that repeats the board and picture setup, I'll extend this one to carry on from the successful align. It will go through Select Component/Net and lower onto a pin, and I'll rename the test and update its summary so both describe the longer scenario. The test should pin down that the pin-down target lands where the aligned coordinates say it should. It should also confirm that selection doesn't reset or lose the alignment. The details of the select and pin-down calls still need a look at the client API.